The expansion tests build their matches with their own small helper. It always gives the match an ID of 1, then configures it and starts a PVE game. The AI tests already have a helper that builds a match from the example's command-line arguments, and that one takes its ID from the parsed init data. Having two setups that can drift means the expansion tests may not cover how a real start builds a match. All test classes should build a match from arguments in one shared way.

Right now ExpansionTests has a private static Configured(params string[] args). It creates new IronMatch(1) with a fixed ID, calls Configure with Program.BuildInitData(Program.Parse(args)) and a null second argument, then calls InitPVEGame. AITests has its own private NewMatch. That one also builds the init data with Program.BuildInitData(Program.Parse(args)), but it constructs the match from (int)initData.GameID._ID instead of a hard-coded 1. So the two classes already disagree on at least the match ID. NewMatch is meant to mirror how the example's start builds a match, so it is the one worth keeping. Configured is a second copy that can quietly drift from it.

I could copy NewMatch's body into ExpansionTests, or move both helpers into a new shared test-support class. Copying keeps the duplication, which is the actual problem. A new class is more structure than one helper needs. The smallest step is to make AITests.NewMatch internal, document it as the match the example's start would build, and have the three expansion tests call AITests.NewMatch with their existing arguments (--affc, --tides, --house, --human, --vassal and so on). Then I delete Configured.

I still need to read the rest of NewMatch, past the constructor, to confirm it configures the match and gets it into the same initialised state the expansion tests expect, as InitPVEGame did. Those tests check the Lannister objective, attacker strength with a tides card, and the commander choosing for a vassal. If NewMatch leaves the match in a different state, these tests could start failing for reasons unrelated to what they check. No new test is needed. The existing expansion and AI tests should all still pass with the shared helper.